Till tests leak state into each other. When one test queues statements for the database, the next test's "new station" setup still has them, both in memory and in the cache file under Info. A fresh station should start with nothing queued, so tests stay independent and their results can be trusted.

The test setup already calls Tests.Pos.Station.New(), creates the Info directories, and writes printer and country config pairs. It does nothing about pending database statements. Those live in two places: a static list, pendingQueries, on pos::FenviNia.PendingQueryCache, and a file, Braviro.sql.cache, under Info in the base directory. A static outlives a single test, and the file outlives the process. So queries queued by an earlier test can be replayed or counted in a later one.

The field is private and static, and there is probably no public reset. Rather than add a test-only API to production code, I'll reach it by reflection, cast it to IList and clear it. I'll also delete the file. File.Delete does not throw when the file is missing, so the first run is fine. Because the Info directory is created just before the delete, the path exists.

A test should check that a freshly set-up station reports no pending queries.